Tests that need Level4 with earlier stages already solved have no way to start from such a profile. The only option is to play through every earlier stage first. The radio machine's dials and number rollers need a save whose screw stage and its prerequisites are already done, loaded the way a real player's save would be.

Today Level4() makes a new profile "ann", sets Data.ModernKidsRoomAnimationFinished, saves "ANN", then runs "load Level4" and "wait 5". Nothing else about the save can be chosen. The upcoming radio tests want to begin at the screws-out stage, which depends on flags such as radioMachine_ScrewsSolved and projector_ScrewDriverTaken. Setting those flags after the level has loaded would be too late, because the machines probably read Data when they start up. So the flags must be in the file before "load Level4".

I'll let Level4 take a params string[] of Data field names, set each one true by reflection, and only then save. That keeps every existing call to Level4() unchanged. A misspelled name will make GetField return null and throw, which is a loud failure. A test should confirm that a level loaded this way puts the radio machine in its solved-stage state, for example that the dials can be dragged.